Test helpers are duplicated across the test classes. The field reader for private component state and the "key=value" saved-value writer are copied into the page, shop and chest tests, and some tests reach into PageTests for them. Make them shared by every game test so each class stops carrying its own copy.

Today PageTests defines an internal F<T>, which wraps GameHost.Get, and an internal Prefs that splits each "key=value" pair and calls PlayerPrefs.SetInt or SetString depending on whether the value parses as an int. ShopTests and ChestTests each keep a private static copy of F. Their Data helpers repeat the Prefs loop inline, and their booting helpers call PageTests.Prefs. The abstract GameTest base already handles reset per test, so it is the natural home for both helpers as internal statics. I prefer that to making PageTests the shared utility class, because that couples unrelated suites. GameTest then needs a using for UnityEngine to reach PlayerPrefs.

Once they live in the base, I delete the copies in PageTests, ShopTests and ChestTests and switch the PageTests.Prefs calls to plain Prefs. I also drop the System and System.IO usings from PageTests if nothing else there needs them. Behaviour stays the same: a value such as "4;" still fails int parsing and is stored as a string. The existing tests that read prefs should pass unchanged, and that is the check.